In the positions grid, the "Art Nr." column shows the article's internal database Id instead of the article number users know (e.g. "W-1"). The column should display the real article number, while the position still stores the Id.

Right now colArtNr is bound to the value the positions store, which is the article's Id as a long, and gridDaten_CellFormatting_1 only deals with colDBProz. So users see a meaningless number. I don't want to change what the column holds, because the positions keep the Id and saving depends on it. Instead I map the Id to the number at display time in CellFormatting and set FormattingApplied. For the lookup I add an Artikelnummer helper that reads the article through DBAccess.EANSelect, takes its ArtikelId field and caches it per Id in a dictionary, since CellFormatting fires constantly.

The edge case is editing. When the current cell is in edit mode, the value has to stay the raw long. Mono writes the edited value back when the edit ends, and a formatted string there would end up in the cell. So I skip formatting for the current cell while it is in edit mode. I also only format when the value is a long, which leaves DBNull and empty rows alone. An unknown Id gives an empty string. The test should check that FormattedValue of colArtNr reads "W-1" after an article is picked.